The packet list's tooltip converter has a dictionary field but no way to set it and no conversion logic, so it does nothing and can't serve as a binding converter. It should map a cell's text to its tooltip, fall back to the text itself, and stop needing the shared converters namespace.

Right now TooltipFromPacketDescriptorConverter declares IValueConverter and holds a private tooltipDictionary, but nothing fills the dictionary and the class has no Convert or ConvertBack. It also pulls in SharedVisualizationModule.DataModel.Converters, which it doesn't need. Its sibling ValueFromPacketDescriptorConverter has the same gap, and I'm filling both in the same way: the data goes in through the constructor, and the converter is one-way. For the tooltip, the constructor takes the dictionary. Convert treats the bound value as a string and looks it up. When the value is not a string, or the dictionary has no entry for it, the original value goes back unchanged, so a missing tooltip still shows the cell text. ConvertBack throws NotSupportedException because tooltips are never edited.

One edge case remains. A null dictionary would throw in TryGetValue, so callers must pass one. Whoever constructs the converter (probably the packets view) still needs a look to make sure it supplies the dictionary. Tests should cover three cases: a known key returns its tooltip, an unknown string comes back as itself, and a non-string value passes through.